Skeletons react to the player even when a wall stands between them. In wander (and idle, chase and attack), any collider the sight ray hits counts as a sighting. Skeletons should notice only a player they can actually see, so walls block line of sight.

In SkeletonWanderState the update casts a ray from skeleton.currentPosition toward the player with length viewRange. It switches to chaseState whenever hit.collider is non-null and the distance is within viewRange. The ray stops at the first collider, so a wall in between still counts as "seeing" the player. The fix is to require the hit collider to be the player, through CompareTag("Player"). That is cheaper and simpler than keeping a reference to the player's collider, and it matches how the other states will check. The same test goes into idle, chase and attack.

The health check also falls through today. After switching to deathState, the same frame can go on to switch again to chase. Returning right after the death switch stops that. In attack state, the distance check that sends the skeleton to idle is inverted, so it should be `>` viewRange. Tests should pin down that a skeleton stays idle behind a wall. Once the wall moves away it should chase, and when the wall comes back it should drop to wander and stay there. The player tests probably need repositioning so stray geometry doesn't block sight.